The partial files of NaicProjectionEngine disagree on names for the same things: the finite-value check, the projection method that scales an opening amount, and some shared helpers. Because of this the engine probably does not build as one class, and Health audit notes can mislabel scaled inputs. Every partial should use one agreed set of names.

In this file the opening TAC less ACL headroom check calls FiniteProjectionValue. The amount resolver a little further down already uses ValidFinite for the same test, so I'll use ValidFinite in both places. The resolver also branches on NaicProjectionMethod.OpeningScale, both when it rejects a negative scale and when it computes opening times supplied. The Health partial compares against GrowthRate to choose its "Opening component scaled." note, and the P&C comments call this the "Ratio" method. I'm settling on ScaleOpening everywhere, and the enum declaration probably needs that name too. Adding aliases would leave two names for one concept, so I'm not doing that. The same cleanup also renames ActionLevel to ClassifyActionLevel and passes scenario into AddCapitalChange at every call site.

The behaviour should not change. A negative scale is still refused. A negative opening times a valid scale on an unsigned line, or a product that overflows, is still caught by the check after resolution, and only amounts on signed lines may go negative. Tests should cover these cases. A ScaleOpening input should resolve to opening × scale, and a negative scale should fail with the existing message. A non-finite headroom should give "The opening TAC less ACL headroom is non-finite." A scaled Health component should carry the "Opening component scaled." audit note.